In the item-list editing code, two unrelated places use a local variable named `temp`. In the text-changed handler it holds the text the user has just typed, which has to be put back after the row is recalculated. In `PrzeliczSume` it holds the VAT summary table whose rows feed the invoice totals. The generic name hides what each value is and makes both routines harder to read and review. I want each variable to have a name that says what it holds. Behaviour must not change in any way.

There are two unrelated locals called `temp`. The first is in the text-changed handler for the item editor. It stores the TextBox's `Text`, together with `SelectionStart` and `SelectionLength`, before `pAsortymentList_TextChanged_CalculateRow` runs. Afterwards it writes all three back, because the comment says writing to the DataTable can reset the editor's text and caret. The second is in `PrzeliczSume`. There `temp` is the DataTable returned by `RecallSumaVatDT()`, and the loop reads its "WVat", "Wbrutto" and "Brutto" columns. In correction mode (`wk`) each pass steps through three rows in turn. Otherwise it sums each row directly.

Nothing is broken. The problem is only readability. In the handler, `temp` sits beside two well-named selection variables, yet it is the one value whose purpose most needs explaining: it is the user's typed text being preserved. In `PrzeliczSume`, `temp` appears in every accumulation line. The name makes a persistent VAT summary table look like a scratch value, and it makes the triple-row stepping harder to follow.

I will rename the handler's variable to `typedText` and the table in `PrzeliczSume` to `tabelaVat`. The second name matches the Polish naming of the surrounding `suma`, `roznica` and `sumaPrima` variables, so it reads with its neighbours. I considered pulling the repeated `Convert.ToDecimal(...Rows[i][...])` calls into a helper, or restructuring the loop. Either would change more than a rename should and would mix a behavioural risk into what is meant to be a cosmetic change, so I am leaving the logic as it is.

Each `temp` is local to its method, so the renames touch only those two methods. Nothing outside them can refer to the names. I will still check that neither method already has a local or field named `typedText` or `tabelaVat` that the new name would collide with or shadow. I also need to replace every use of `temp` in the `PrzeliczSume` loop, in both the `wk` branch and the plain branch. A missed use would not compile, so the compiler will catch it. The code after the loop, starting at `if (wk == false)`, needs a check for any further reference to `temp` that would also have to change.

No new test is required, because behaviour is unchanged. Existing coverage should still confirm two things. First, typing in an item field keeps its text and caret position after the row is recalculated. Second, `PrzeliczSume` gives the same totals in both normal and correction mode, including correction mode with its three rows per iteration.